In the recorder's GIF path, the output file path passes through a short-lived local named gifPath in two places, first when `_path` is set and again when the GIF writer is created. The redundant temporaries clutter the setup code. The code should set and use `_path` directly, and behaviour should not change.

Right now, when the format is GIF, the code clamps fps to between 2 and 15 and computes the output size. It then builds a path with `NewPath(folder, "gif")`, stores it in a local `gifPath`, and copies it into `_path`. Later, inside `if (format == "gif")`, it declares another local `gifPath` that is just `_path` and passes it to the `GifWriter` constructor. Neither local adds meaning. Their scopes don't overlap, so nothing breaks, but the same name appearing twice in nearby blocks makes a reader wonder whether they can differ.

I'll assign `NewPath` straight to `_path` and construct `GifWriter` with `_path`. The value at both points is the same as before, so the file name, dimensions and the queue setup that follows stay as they are. A test only needs to confirm that a GIF recording still writes to the path that `_path` reports.